The shop test funds the player with more coins than hero 1 costs, so it never checks buying a hero with exactly enough coins. It also never confirms that choosing hero 0 actually switches the selection before hero 1 is picked again. Separately, the Escape-to-quit test sends its next key presses right after the earlier ones, which can blur the steps together. The tests should cover the exact-balance purchase, check each selection step, and keep the Escape steps apart.

ShopBuysWithCoinsAndSelectsOwnedHeroes adds 600 coins, buys hero 1 and expects 100 left, so hero 1 probably costs 500. A comparison that wrongly demands more coins than the price would still pass with that setup. I'll add exactly 500 and assert the balance reaches 0, the hero is 1 and its label reads "Selected". The hero 2 check then runs on an empty wallet, and "Not enough" is still expected. The test now sends "click custom SelectHero 0" and "click custom SelectHero 1" in one call and only checks the end state, which would hide a failure to switch to hero 0. I'll split them: assert hero is 0 after the first click, then that reselecting the owned hero 1 leaves coin at 0 and hero at 1, so nothing is charged twice. The shop code may need a look if the exact-balance case fails.

In the Escape test, the sequence "key Escape", "wait 0.5", "key Escape" is followed at once by the quitRequested assertion and the final double Escape. The Escape handling probably depends on timing between presses, so the final pair could be read together with the press before it. I'll add "wait 0.5" after the second Escape, so the not-quit check runs on a settled state and the closing double press alone must set quitRequested.